In the AISG 1.1 device commands, a command that times out leaves the link in a bad state. If the device's reply arrives just as the timeout expires, or some time after it, the receive side can end up stuck waiting while it holds the message lock. Later commands on the same node then stall or fail. A timed-out command should still report "Command timeout.", but it should leave the node able to carry on with the next command.

Each command in this file waits on _CommandEvent with CMD_TIMEOUT or CMD_LONGTIMEOUT. When the wait fails, it throws a new AISGException("Command timeout.") and does nothing else. _ResponseID is left pointing at the reply we stopped waiting for. As I read the base class, the receive thread takes _MessageLock and, when a frame matches the awaited id, probably waits on _MessageEvent for the command side to collect it. After a timeout nobody collects it, so a late reply parks the receive thread inside the lock. A reply landing right at the timeout is parked the same way.

The AISG11Node base class is getting a protected CommandTimeout() helper, and each timeout site here should throw what it returns. The helper loops on Monitor.TryEnter(_MessageLock, 10). While the lock is held it keeps calling _MessageEvent.Set(), which frees a receive thread that is already waiting. Once it has the lock, it sets _ResponseID to -1 so later replies match nothing, then releases the lock and returns the same exception message. Putting this logic in one helper is better than writing the unlock steps at every site, because every timeout site in this file and in the AISG11Node base class needs exactly the same sequence. Callers still see the same exception type and text. A test should time out a command and then deliver the reply, both at the moment of the timeout and later, and check two things: the receive thread does not stall, and the next command on the node succeeds.